The renumber views and their view model are hard to read. Local names such as rowView, cellValue, _tempNumbers and prefix_sufixTextBox are misleading or misspelled. The static grid reference in RenumberLinearView points to a control named networkDataGrid even though the view is about linear elements. Clean up these names so the code says what it does, with no change in behaviour.

In the view model, DownArrowBtnCommandHandler copies _numberList into a list called _tempNumbers, reverses it and passes it to SortAndBindData. The leading underscore makes that local look like a field, so I'll call it reversedNumbers. ShowBtnCommandHandler casts the grid's SelectedItem to LinearElementData and names it rowView. It then copies elementId into cellValue, but it is neither a row view nor a cell. I'll name it selectedData and pass selectedData.elementId straight to _ExternalEvent_HighlightElement.Raise. The constructor assigns a LogWriter_Error to a local that is never read. Since the construction probably has side effects, I'll keep the new expression and drop only the unused variable.

In the code-behind of the other view, each TextChanged handler gets a plain textBox local in place of names like prefix_startingTextBox. In RenumberLinearView, dataGrid should point to linearDataGrid rather than networkDataGrid. That also means renaming the x:Name in that view's XAML, which still needs checking, along with any other references to networkDataGrid. A test or manual run should confirm three things: the down arrow still reverses the numbering, Show still highlights the selected element, and an empty selection still takes the else branch.